The test viewer works out the size of its rendering view, which is the client area minus the status bar height, separately in three places: when the player is created, when the control is resized, and when a snapshot is taken. The three copies can drift apart if one is edited and the others are not. The view size should be defined once so that player creation, resizing and snapshots always agree. Behaviour should stay exactly the same: the same dimensions are used in each place as today.

Right now the player constructor call passes ClientSize.Width and ClientSize.Height minus ultraStatusBar1.Height to Module1.CreatePlayer. TestViewerControl_Resize repeats that arithmetic for Module1.SetViewSize. ExecuteSnapshot builds a local Size from the same expression and uses it both for the Bitmap dimensions and for the CopyFromScreen extent. Nothing is broken yet. The risk is that someone later adjusts one site, for example to account for a border or a different status bar, and forgets the others. The snapshot would then capture a region that differs from what the player renders into.

I'm adding a private read-only property that returns the client width and the client height minus the status bar height, and pointing all three sites at it. A property fits better than a field because the value has to follow the current ClientSize and status bar height, and it is recomputed on each read just like the inline expression. In ExecuteSnapshot the local variable goes away in favour of reading the property, and that is safe because nothing changes the size between the Bitmap allocation and the copy. One edge case is unchanged: if the control is shorter than the status bar, the height comes out zero or negative, exactly as before, and the Bitmap constructor would probably still fail. I'm not changing that behaviour here.

This is a pure refactor with no other files involved. A test, or a quick manual check, should confirm that the size passed to CreatePlayer and SetViewSize and the snapshot bitmap's dimensions all equal the client size minus the status bar height, both before and after a resize.